If a portal, boss explosion, boss finish or stage clear interrupts the slash skill, the player stays invulnerable. Only finishing the cast normally makes the player hittable again. An interrupted slash should end with the player hittable, as a completed one does, so that the player does not carry accidental invulnerability into the next part of the run.

When the slash is cast, the code activates the slasher, puts the controller in noneState, hides the renderer, zeroes gravity and sets PlayerHealth.CanBeHit to false. Only FinishCastingSkill sets it back to true. The handler for interrupting states (COMEINPORTAL, BOSSEXPLOSE, FINISHBOSS, CLEARSTAGE and the other cases that fall through to the same block) undoes the slasher, the skill-in-use flag and the renderer. It deliberately leaves CanBeHit alone, and the doc comment says so. An interrupt therefore skips FinishCastingSkill and the player stays unhittable.

I restore CanBeHit in that interrupt block, but only when playerInput.IsUsingSpecificSkill(skillNumber) is true. I do not set it unconditionally because the same state changes fire when this skill isn't running. Another source of invulnerability, such as a shield or transform skill, would be wrongly cleared. The check has to run before IsSkillInUse(false, ...) clears the flag. I also update the doc comment and the cast comment. The shield and transform skills have the same leak and are fixed alongside this. A test should raise COMEINPORTAL mid-slash and assert CanBeHit is true, along with the existing slasher, renderer and gravity checks.